The arrow handler for the third player's pieces reads poorly. In each of its four nearly identical blocks (the main piece and its three clones), the dice value is held in a variable called `a`, and the square the piece will land on is held in `c`. Those one-letter names hide what the code does. The landing square drives the piece index, the `dog` value, the collision checks against `detect1`–`detect4` and `gadbadhai`. The other players' arrow scripts and the dice script are getting descriptive names for the same ideas. This script should match them, and behaviour must stay exactly the same.

Today each of the four blocks in ArrowScript3 works the same way. It points the follow camera at the right piece: the Player3 tag, or the Clone7, Clone8 or Clone9 tags. It then reads `dicehot` from `Activethree` into `a` and adds the piece's own index (`p1index` through `p4index`) to get `c`. If the piece is already on the board (`pN == 1`), it stores `c` back as the index, sets `Dice.dog` to `c - 1` and sets `rohitturn` to 3. In the other branch, the piece is brought on. The flag and index are set to 1, `c` is forced to 1, `dog` goes to 0, and `GameControl.diceSideThrown2` is set to 1. After that, `c` is compared against `detect1` to `detect4`. On a match, `found12` is set to "momrohit", `playergone` is copied from the matching `detectNplayer`, `gadbadhai` is set to `c`, and `Dice.player` is set to the string for that piece.

The problem is readability, not behaviour. `c` carries the most meaning in the block, yet its name says nothing. It is also not simply "dice plus index", because the entry branch overwrites it with 1. A reader has to trace every branch to learn that it always means "the square this piece ends up on". The sibling scripts are being given the same vocabulary. ArrowScript2 and the fourth player's script use `thrown` for the dice value and `square` for the current index, and the Dice script uses `targetSquare` for the computed destination. Leaving ArrowScript3 on `a` and `c` would make it the odd one out.

I am renaming `a` to `thrown` and `c` to `targetSquare`. I am not introducing a `square` local here, because this script reads the index inline in the sum, and adding a variable would change more than needed. I also considered the bigger change the duplication invites: pulling the four blocks into one helper parameterised by index field, flag, tag and player string. That would change control flow and field access patterns in a script whose state is shared with `Dice`, `Activeone` and `Activethree`. That is much harder to verify than a rename. I would rather keep this step purely mechanical and leave consolidation for later.

Scoping needs a little care. Each block already declares its own `a` and `c`, so the blocks must sit in separate scopes, and reusing `thrown` and `targetSquare` in each is fine. I still need to check that the class has no field or other member called `thrown` or `targetSquare` that a local would shadow. Every use of `c` has to change, including the plain `p4index =c` form without a space and the `gadbadhai= c` forms in the last block. The compiler will flag any I miss, so a partial rename cannot slip through silently. String values such as "momrohit" and the player names must stay exactly as they are.

Nothing outside this file depends on these local names. The public fields it writes keep their names: `p1index`, `dog`, `gadbadhai`, `player`, `playergone` and `found12`. So callers in Dice and the other Active scripts need no change. The companion renames in the other arrow scripts and in Dice are independent and follow the same rule.

A test should confirm the behaviour is identical for each of the four pieces. On the board, with a given `dicehot` and index, the new index equals their sum, `dog` is one less, and `rohitturn` is 3. On entry, the index is 1, `dog` is 0 and `diceSideThrown2` is 1. When a `detectN` value equals the landing square, `gadbadhai` receives that square and `player` receives the correct piece string.